When I choose to download NFSe or NFCe documents in the Cofre WinForms app, the query still asks MongoDB for NFe documents, so I get the wrong kind of XML. On top of that, whatever comes back is placed in the NFe list view, not in the NFSe or NFCe list. Each document type should be fetched by its own type and shown in its own list, so users see the documents they asked for in the right place.

Right now, in the branches for NFSe and NFCe, the call to AWS.MongoDB.QueringDbAll passes MongoDbService.EnumXmlType.NFe as the document type. The NFSe and NFCe branches are therefore copies of the NFe query and return NFe documents. This looks like a copy-paste slip: the branch condition checks xmlTypeDowload, but the type argument was never updated. I'll pass MongoDbService.EnumXmlType.NFSe and MongoDbService.EnumXmlType.NFCe in their own branches and leave all the other arguments (month, year, order type, marker, continuation outputs) as they are.

The display loop has the same kind of problem. It already treats NFe, NFCe and NFSe together, reads the first element as an XmlLib.NFe.NFe, and always adds the row to this.listViewXML. Its comment says as much, that NFCe and NFSe rows end up in the NFe list. I'll choose the target list from xmlTypeDowload: listViewXMLNFCe for NFCe, listViewXMLNFSe for NFSe, and listViewXML for everything else. The row-building code stays shared, because the columns are the same. I'd rather do this than copy the whole block three times. I'll update the comment to match. I still need to confirm that the designer has listViewXMLNFCe and listViewXMLNFSe set up with the same column layout, and that clearing or paging code elsewhere uses the matching list.

A null result from FirstOrDefault still causes a throw when the properties are read, and this change doesn't address that. A test should check that selecting NFSe queries with the NFSe type and fills only the NFSe list, that the same holds for NFCe, and that NFe still fills listViewXML.